Troops and spells used in a battle are not reported back to the server. The client takes them out of its own storage, but the server's stock stays unchanged. After signing in again, the player gets back the army they just spent.

Using a troop or spell on the battlefield should reduce the server's stored count, so the stock a player sees after a fight matches what they have left.

The battle tests also need to seed troops and spells the way a real player gets them: from the server at sign-in, not by writing straight into client memory. Otherwise they can never catch this kind of drift.

Today `TrainingData.UseStorage` finds the matching entry in `storageList`, decrements its `num`, and removes the entry at zero. Nothing goes to the server. The battle tests make this blind spot worse. Their `Troops` helper clears `XCPlayerManager.instance.mArmyData.storageList` and pushes an `ArmyData` into it. The spell test does the same with `mMagicData.storageList`. The client then fights with stock the server never had, so no test could tell whether the server's count ever changes.

The fix in game code is small. `UseStorage` should call `EFGameManager.instance.AddToTrainData` with `UseMagic` or `UseArmy`, chosen by `mIsMagic`. The use then goes out with the next save, as the existing train-data path already carries other changes. I prefer this to a dedicated call per troop because it batches with the save the game already makes. I still need to check that the server side consumes these entries and lowers `Storage`.

For the tests, I'll replace `Troops` with a `Stock` helper that writes to the server player under `GameServer.Sync`. An id at or above `EFObjectID.TMID_Metro` goes to `Me().Magic`, and anything else goes to `Me().Army`. The key is converted with `EFUtility.TID_C2S`, because the server keys storage by its own ids. Since the client reads stock only at sign-in, each test has to call `SignInOn` after stocking and before `BuildToBattle`. In `LocalBattlePaysTheLevelsLoot` that means stocking before the existing `SignInOn`, not after it. In the long animation test, stocking moves up before `Boot`. Calling `Stock` twice, as the spell test does for Metro and Ice, simply sets two keys on the magic line.

The revenge test needs the most care. It used to clear the client list to get the no-army tip. Now it relies on the server stock starting empty, which I should confirm holds for a fresh `Me()`. It then stocks archers and signs in again. Signing in again probably rebuilds the inbox, so the card object held from the first sign-in may no longer be the live one. I'll pull the card-building steps into a `ReportCard` helper: wait for one `battleLog` entry, add `UIDragPanelContents` to the card prefab, call `InboxRefreshed`, and take the first grid child. I'll call it once before and once after re-signing. The online and shield checks then act on a current card.

In the attack test, where 40 footmen are fought, I'll assert that the server's stock empties: `me.Army.Stored(0)` reaches zero within the usual 3000 ms wait, read under the lock. That pins down that a battle's usage actually goes out with a save, not just that the client list shrinks. In the spell test, after the freeze wears off, I'll check that `Me().Magic.Storage.Count` drops to zero. That shows both spells are reported and that entries leave the dictionary at zero rather than lingering with a count of 0. If the server keeps zero entries, that assertion fails, so I'll confirm the removal behaviour there.

The two-footman test and the others that only need a stocked army just switch to `Stock` plus `SignInOn`. Their assertions stay the same. None of the tests should touch the client storage lists directly any more, so nothing can mask a missing report.